In the DECOS III (DDDorritor) UI, the three manual transfer buttons (from trip start, from a chosen date, all data) still request the history log. The driver now offers only the all-in-one log and ignores any other log type, so these transfers fetch nothing useful. They should request the all-in-one log with the same filters so that downloads work again.

The handlers btnFromTripStart_Click, the from-date button handler and the all-data handler each build a DeviceLogCollection with DeviceLogType.HistoryLog. Each uses a different filter: DeviceLogFilter.FromTripStart, GetFromDate(fromDate) or Empty. The DECOS III driver's supported-logs property now returns only DeviceLogType.AllInOneLog, and its comment says any other type passed to ReadAndSaveLog is ignored and leaves Result unchanged. The UI therefore asks for a log the driver never reads.

The fix is to swap the log type to AllInOneLog in all three handlers and keep the filters unchanged. The AllInOne enum member is being renamed to AllInOneLog across the drivers. The same swap is needed in the automatic-operation entry point of this UI and in the RCCU5 UI, which currently requests Service. I could build the collection from the driver's supported-log list instead of hard-coding the type. But every other UI names the type directly, and I'd rather stay consistent. The comment on the all-data handler still says "history log" and should probably be updated too. A test should check that each of the three buttons passes an AllInOneLog entry with the matching filter, and that it yields a result rather than an unchanged one.